The auto-block dialog's code refers to controls and fields by names the rest of the form no longer uses: the location combo, the available-systems list, the progress bar, the insertion-point editor, the mode radio group, the signal-type checklist, the grid-spacing spinner and two check boxes. The logic that builds the systems into the drawing also sits in a handler named for form load, not for the create button. The dialog should build, and the build should run when the user presses Create, not when the form opens. Its filtering, progress and cancel behaviour should stay exactly as it is.

The form's code does its work through a set of members: cbLocations, lstProjects, progBar, saofeInsertionPoint, rbgCreationModes, chklstSignalTypes, spinGridSpacing, chkFlowArrows and chkClearActiveDrawing, plus the fields m_oSystems, m_oUtilities and m_oWorkspace. The member names the form declares are probably different: cboLocation, lstAvailableSystems, progressBarControl1, buttonEdit1, rgNamingMode, chkSignalTypes, spinEdit5, checkEdit2, checkEdit3, allSystems, Settings and workspace. When the code and the declarations disagree, the class cannot build. I want to confirm that against the declaring part of the class before I touch anything. TextSize already matches, so it stays.

There are two ways to reconcile the names. I could rename the declared controls to the descriptive names the code uses, or rename the references to what is declared. Names like buttonEdit1, spinEdit5 and checkEdit2 are less readable. Still, the declaring side is the one a designer regenerates and other code may bind to. Bending the references toward it keeps the change contained to this file. The same pattern shows up in sibling dialogs, which are moving to names like icbRackUnits, InsertionPoint and cbViewRule. The field that holds the Utilities instance ends up named Settings, which is unclear for what it holds. I keep it because that is the declared name, and I add nothing on top.

The bigger item is the handler. The full build sits in frmAutoBlock_Load: it resets the progress bar, checks for selected systems, creates a new Utilities, parses the insertion point, chooses a creation mode and collects the signal types. Then it calls BuildProjectSystemsInDrawing. Work like that belongs behind the Create button, so I name it btnCreate_Click. I need to check how the handler is hooked up. The button's Click must point at btnCreate_Click, and nothing should still expect a Load handler by the old name. Otherwise the build either runs as the form opens or never runs at all.

Behaviour must not move. Activated still reloads everything when the location text is empty, or else queries by Location, then clears and reassigns the list's DataSource. The insertion point is still split on commas, and anything past the second part is ignored. Radio indexes "0" to "4" still map to the creation modes in order. Only items whose state is exactly Checked go into the signal types. The progress handler still sets Maximum and EditValue only when currentPos does not exceed max, then calls Update. FormClosing still only sets bCancelCurrentOperation on the latest Utilities when one exists, and does not wait, before setting DialogResult to Cancel. The handler m_oUtilities_OnProgressChanged keeps its name, and the subscription is now made through Settings.

Edge cases stay as they are: an empty selection returns before any Utilities is created, so a close before the first build finds Settings null and skips the flag. Fewer than two comma parts still takes the existing error path. A radio index outside 0–4 still keeps the mode from the project setting or the preset defaults.

A test should first pin down that the form builds and that opening it does not start a build. Pressing Create with systems selected should call the build with the grid spacing from spinEdit5, the text size, the flags from checkEdit2 and checkEdit3, and the parsed point. With nothing selected, nothing should be built. Checks on the location filter on Activated, on the progress clamp, and on the cancel flag on close would catch any rename that lands on the wrong control.